The multimedia tests only cover documents that open a single view: a single-page PDF, a wound photo, an ECG and a CT. Nothing checks that a PDF with several pages opens all of its pages, or that a photo belonging to a series opens the series region with navigation. The mock data should include one document of each kind, and the tests should confirm they open in the right region. Several tests that save a capture, audio recording or patient also wait for the text "References". They should wait on something steadier that marks the patient screen as loaded.

Today the "Deze maand" section of the Multimedia screen lists four buttons, [7] to [10]: Wondfoto, Verwijsbrief, Rust-ECG and CT thorax. The "More" overview lists those four plus "Oudere foto". The existing tests check that a single PDF ends up with a `SingleDocumentRegionViewModel` and that an ECG opens a measurements region per printed page. Nothing exercises the two other region types the viewer can produce: `MultipleDocumentsRegionViewModel` for a PDF with several pages, and `DicomSeriesRegionViewModel` for an image that belongs to a series. Those paths can regress without any test failing.

I'm adding two documents to this month's mock data. The first is a multi-page PDF titled "Labformulier". The second is a photo that belongs to a two-image series, titled "Wondserie". Each gets a test that opens it from the documents list. For the PDF, the test asserts that the shown view model is a `DocumentPdfViewModel` whose `DocumentRegion` holds a `MultipleDocumentsRegionViewModel`. For the photo, the test asserts a `DocumentViewModel` whose `SeriesRegion` is a `DicomSeriesRegionViewModel` with `NavigationCount` "1/2". That value pins both the series length and that viewing starts on the first image, which is more useful than a bare type check.

The new entries shift the existing expectations. The "Deze maand" assertion now needs [11] Labformulier and [12] Wondserie after CT thorax. The "More" list must contain them between CT thorax and "Oudere foto", in the same order they appear on the screen. If the data ordering is by date, I need to make sure their dates keep them in this month and ahead of the older photo.

The save flows in the capture test and the audio recording test, and the patient-opening flow in the OR surgeries test, all wait for "References" before continuing. Adding data and regions changes what the patient screen renders. "References" is probably no longer a reliable signal that the screen has settled. Waiting for "tabs: [1]" ties the wait to the tab bar that appears once the patient view is loaded. I still need to check the rendered screen text to confirm that string is present in all three flows. The other assertions in those tests stay as they are; only the wait condition changes.